Several test classes in the web access suite each carry their own copy of the same helpers: a sign-in helper that opens a session as alice on a vault, and a builder that turns name/value pairs into form fields. DialogTests also pulls a document's serialized version out of a quick-search listing with its own brittle regex. The suite should share one implementation of these, so tests stay short, consistent, and easy to extend.

Right now ListingTests and TreeTests each define a private SignedIn that calls site.NewSession() and then SignIn("alice", "alice", vault). TreeTests requires the vault argument, and ListingTests defaults it to GlobalTests.SampleVault. DialogTests repeats the same two lines inline in each fact. SignInTests has a private Fields builder that steps through a ParamArray two at a time, and ListingTests.Post builds the same dictionary by hand. The fixture is already shared by every test class, so I'll give it a SignedIn method with an optional vault that defaults to the sample vault. That one method covers both of the existing signatures. Call sites then become site.SignedIn().

Fields doesn't depend on the fixture, so it goes in a module, and the test classes can call it unqualified. The listing parser goes in the same module. DialogTests' ObjVerOf currently relies on one regex that expects arrObjVers, arrObjIDs and arrObjTypes in a fixed order. Instead I'll collect every arrName[i]=value; assignment, with or without quotes, into a dictionary for each row index. The rows come back in index order, keyed without the "arr" prefix. ObjVerOf then picks the row with a matching ObjIDs and ObjTypes "0".

Two details need care. Values can contain neither semicolons nor quotes, and an odd pairs count would go out of range, just as it does today. The existing dialog tests should keep passing unchanged, and they are the real check on the parser.